The service lets a client validate a PIN to finish the OAuth handshake, but it gives no way to ask Twitter for an access token directly from existing OAuth credentials. Clients on other flows have to work around this. The service should expose an operation that takes the OAuth credentials and returns the access token data, in the same shape that PIN validation returns. Separately, the lookup operations no longer match the current Twitter library: they use an enum member name it has dropped and a collection mode that is not wanted. They need to be brought back in line so the service builds and runs the lookups correctly.

Right now the service has `ValidatePIN`, which builds a `TLiB.Twitter` from the cast credentials and returns a `ReturnOAuthString`. There is no operation that fetches an access token without a PIN, although the library's `Twitter` object seems to offer `GetAccessToken()` returning a `TLiB.ReturnOAuthString`. I want a public service method that takes `OAuthCredentials` and returns `DataContracts.ReturnOAuthString`, so that clients can reach that call.

I'll copy the pattern every other method in this class already uses. I construct `TLiB.Twitter` via `Cast.CastToOAuthCredentials`, call the library, and map the result back with `Cast.CastToOAuthDataReturn`. I catch `TLiB.TwitterException` and rethrow it through `TwitterErrorHandler.Handle`, and I rethrow anything else. I could fold this into `ValidatePIN`, for example with a PIN-optional overload. I won't, because the two calls mean different things and a separate operation keeps the contract clear. The service contract interface probably has to declare this operation too, and the class probably implements it. I still need to check that, because other files do not change.

For the lookups, the screen-name paths pass `TLiB.LookupType.ScreenName`, but the library's member is plural, `ScreenNames`, to match `UserIds`. So I rename it in both screen-name methods. All four lookup methods pass `TLiB.LookupCollectionType.Both`. I'm switching them to `Normal`, which looks like the intended collection for a plain lookup. I infer that `Both` either changed meaning in the library or fetches more than these operations need, so that part needs a check against the library. The user-id methods keep `LookupType.UserIds` and only change the collection type.

On edge cases: bad or expired credentials should surface through the same `TwitterErrorHandler` path, so clients see consistent faults. The `catch (Exception ex) { throw ex; }` resets the stack trace. Every method here already has it, so I'll leave it alone for consistency and not change it quietly in one method. I'll confirm that `Cast.CastToOAuthDataReturn` handles a null or partly filled library result, since `GetAccessToken` may return fewer fields than PIN validation does.

Tests should check that `GetAccessToken` maps every field of the library's return object into the data contract. They should also check that a `TwitterException` becomes the handled fault. For the lookups, a test should assert that screen-name methods pass `ScreenNames`, that user-id methods pass `UserIds`, and that all four use `Normal`, ideally through a stubbed `Twitter` that records its arguments.